The alias orders screens have four problems. The printout's DateTo shows one day after the end date picked. Combine always regroups the print summary by item, colour and size, even when another grouping option such as Size Only is already selected. After combining and then loading new data without combining, Print still shows the old combined rows under the new selection. A load that fails leaves an empty grid with no error message. The wanted behaviour: the printout shows the picked end date, Combine respects the current grouping, Print never shows stale rows, and a failed load reports its error.

Both alias order forms keep DateTo as midnight of the day after the picked end date. The query relies on that exclusive upper bound, so I leave the field alone. The report's DateTo parameter gets the same value, which is why the printout is one day late. The fix is to step back one day only where the report parameter is filled. The test then expects Month.AddMonths(1).AddDays(-1) in the preview.

At the end of the Combine handler, GroupByItemColourSize is called unconditionally. This overwrites SummarySizeList with the default grouping even when the radio group shows something else, and Print keeps that grouping until the user picks another option. Instead, when rgGrouping.SelectedIndex is above zero, I rerun rgGrouping_SelectedIndexChanged. When it is zero or nothing is chosen yet, I fall back to GroupByItemColourSize.

btnGetData_Click resets the Combine and Split buttons but not CombinedorderList or SummarySizeList, so Print after a fresh load still finds the previous combined data. I clear both lists alongside the button reset. That reset sits before the IsBusy check, the same as the existing button reset. The worker's catch currently swallows the exception. It should show the message in an XtraMessageBox captioned "Error", and still leave the empty orderList in place.

All of this applies to both forms, so both need the same edits. The tests should pin down these cases:
- With the eighth radio item (Size Only) selected before Combine, the preview rows are grouped by size.
- After Split, loading BAGS and printing shows the BAGS selection and no rows.
- After the BranchSales table is dropped, the grid is empty and exactly one box appears, captioned "Error", with text mentioning BranchSales.